The test suite repeats itself. A standalone test that Brokkr's blacksmith bonus lets a level-2 forge craft Megingjord, while Thor is refused, overlaps with other coverage. It should go, so each behaviour is pinned in one place and suites stay lean.

BlacksmithRaisesTheCraftingStationLevel runs two sessions with the same script: grant Stone and LeatherScraps, spawn a level-2 forge, craft BeltStrength. It asserts that Brokkr gets "Crafted Megingjord" and the item in inventory, and that Thor sees "Requires a crafting station Forge level 2". The other suite's InfusedMegingjordNeedsForgeLevelSevenWhichBlacksmithReachesAndGivesWeightAndEnergy already exercises the blacksmith station bonus, set through config as "Bonus Crafting Station Level = 6". So this test mostly repeats that. It also hard-codes the default recipe and a forge level, which makes it brittle. I am dropping it rather than rewriting it to be config-driven, because the config-driven test already exists. In the same pass I am removing the overlapping runestone-recipe test in the other suite.

Before deleting it, I need to check whether the refusal path for a non-blacksmith, and the exact "Requires a crafting station" message, are still asserted somewhere. If they are not, that negative case loses coverage. CorruptionAddsComfortInsideAWard and the surrounding tests stay as they are.